The command port test picks its UDP listener port by probing a free TCP port. A TCP-free port is not necessarily free for UDP, so the test can fail intermittently. Each listener should get a port that is free for its own protocol.

Right now CommandPortTests has a private FreePort helper. It binds a TcpListener on loopback port 0, reads the assigned port, stops the listener, and returns the port. The test uses it for both CmdProcessorTcpListenerPort and CmdProcessorUdpListenerPort. That is wrong for UDP: the TCP and UDP port spaces are separate, so a port the OS just handed out for TCP may already be in use by a UDP socket. When that happens, the processor's UDP bind fails and the test flakes.

I want a single free-port helper on TestService that takes an optional SocketType. It defaults to stream (TCP), and Dgram probes a UDP socket. Other tests can then share it instead of each one copying a TCP-only version. The local helper goes away, and the UDP port request passes SocketType.Dgram. I still need to check whether the TcpListener and IPAddress imports are used anywhere else in the file. The usual bind-then-release race remains, because the port can be taken again before the processor binds it. The helper only makes sure we probe the right protocol.